The rune board tests do not check the game's real runes. Each test builds its own fake rune with made-up stats, prices and merge costs, and registers it in place of the shipped data. These fakes drift from what players see: the shop test passes with a single level-1 rune, and the sell test uses a price of 10. The rune tests, like the hero and pet tests, should run against the runes the game actually ships, so that they fail when the real data or the code reading it breaks.

Today every rune test calls the base class's Rune helper. It creates a RuneData instance and sets typeRune, levelRun, price and costUpgrade. It writes countDefault and one stat by reflection, then registers the instance under "Rune/" plus type, level and stat. The merge tests also have to fake a level-2 rune so that a merge has somewhere to go. The shop test fakes a level-1 and a level-2 attack rune and then asserts that only one card appears. None of these values comes from the game, so the assertions only show that the code is consistent with numbers the test made up.

I want the tests to load the shipped level-1 attack rune, "Rune/attack1". Its documented values are Damage, price 100, and a merge cost of 100 gems. Each test then only says how many copies the player owns. I'll put a small private loader in the rune test class that loads the asset and calls SetOwnRune with the owned count, defaulting to none. I prefer this to keeping the base Rune helper and filling it with real numbers: those copies would go stale as soon as someone retunes the data. The hero and pet tests are dropping their own fabricated databases in the same way, and the base helper loses its last caller and can be deleted.

The loaded asset is shared, so I need to be careful about writing to it. Setting countDefault on the real asset would leak into later tests. SetOwnRune most likely goes through the player's saved state, which the test setup resets, but I still need to confirm that. The merge tests no longer register a level-2 rune. They depend on the shipped "attack2" existing, and probably on the code finding it by type and level. The equip test can then rely on the same asset, and the PlayerPrefs key "OwnRuneattack I Damage" should still match the shipped rune's naming.

Some expected values follow from the real data. In the sell test the player owns three copies and has one equipped. Asking to sell five still sells only the two free copies. At the shipped price of 100, a copy is worth 100 / 3 = 33 gems, so the gem total becomes 66 instead of the old 6. In the shop test, the listing now comes from every shipped level-1 rune, one of each kind, so the card count becomes 3 instead of 1. The shop test no longer needs a level-2 rune planted to prove that higher levels are filtered out. The real level-2 runes do that job.

The tests should pin down the following. Five free copies plus 150 gems merge into the next level. The merge is refused when equipped copies leave fewer than five free, or when gems are short of the 100 cost. Only free copies can be sold, at a third of the shipped price each, and the bag refreshes to show just the equipped copy. The shop lists exactly one level-1 rune per kind and sells it for crystals.